The 10101 declaration forms crash with a null reference when no assessment (核定) data exists for the declaration type. Loading and filling the workbook should just skip the assessment-driven cell settings, and not fail, so that taxpayers without assessment records can still declare.

In this file, two loops walk declarationData.WSXXS and apply the CODE/VALUE pairs. One sets cells after the annual cumulative values are filled. The other runs after the bank name and account are written. Both dereference declarationData with no null check. When no assessment record exists, declarationData is probably null, and the loop header throws before anything useful happens. The same pattern is repeated in the sibling form files, and there the results of GlobalValue.GetHDXXSBZL go straight into such loops. The VAT sheet also reads declarationInfo.ZSPMS[0] directly.

The smallest fix is to add declarationData != null to each loop condition. A null then means zero iterations, and the cells stay as they are, which matches how a missing code is already treated. An early return would be worse, because it would skip the unrelated work in the same methods. A null WSXXS array or an empty ZSPMS would still throw, and that probably needs a look too. Tests should load each affected form with null assessment data and check that no exception is thrown and the cells are untouched.